The test prefab for a rider's ragdoll is built from ten generically named bones under the ragdoll root, and its shadow has only its planar model set. When a fall plays, the pose code looks for a specific spine bone with three limbs on it, and the shadow switches to its projection mode. Neither exists on the prefab, so a fall cannot be exercised in tests. The prefab should carry a ragdoll and a shadow that a fall can actually run against.

Right now the rider prefab gives the rider's Animation eight empty clips, then adds a ragdoll object under the rider named by h.gi.퀄퀦(), and under it ten Rigidbody children named "bone1" through "bone10". The fall's pose (퀡.퀰) searches for a spine object by name, and then for three limbs under that spine. None of the generic names match, so the pose either finds nothing or fails. The shadow helper sets modelRenderer, anchorRenderer and groundPlane. A fall switches PlaneShadows to its projection shadow, which reads projectionModelRenderer, and that field is left unset.

I'll keep the total of ten bones but give four of them real structure. The spine is named h.gi.퀄쿻() and sits under the ragdoll root. The three limbs, h.gi.퀄쿲(), h.gi.퀄쿳() and h.gi.퀄쿐(), sit under the spine and not under the root, because the pose looks for them on the spine. The generic fillers then run from "bone5" to "bone10". I take the names from h.gi rather than writing literals so the prefab always agrees with whatever names the pose code asks for. For the shadow, I point both the planar and the projection model renderer at the same model. A separate projection mesh isn't needed for a test, and sharing it means the switch finds something to render. The comment on Shadow should say it covers both modes.

A test should check that a fall on this prefab finds the spine and its three limbs where the pose expects them. It should also check that switching to the projection shadow has a non-null model renderer.